Converting a nullable bool, long or decimal to a string means calling the static ConvertToString helper with the value as an argument, which reads awkwardly next to fluent call chains. Callers want to call it directly on the nullable value instead, keeping the same null handling.

In the Garrirex.Applications.Framework conversion helpers, the ConvertToString overloads for bool?, long? and decimal? are plain static methods, so call sites have to write the helper name with the value as an argument. Turning the first parameter of each into a `this` parameter lets callers write `value.ConvertToString()` while existing static-style calls still compile unchanged. The bodies stay as they are. The bool? overload keeps returning null when the value is null (its DateTime.MinValue comparison never matches a bool, as its own comment notes), and the long? and decimal? overloads keep returning null for null input.

This only works if the containing class is a static, non-generic, top-level class. I need to check that before relying on it. I also need to look for other extension methods named ConvertToString on these types that could make calls ambiguous. A test should call each overload in extension form on null and non-null values and confirm the results match the static form.